Error logging across the application still goes through the old `DrabeTix` logging entry point. It should go through the session log instead, so that failures in places like the LUT table creation and the state-text double-click handler end up with the rest of the session's output. The logged messages and the way each failure is handled should stay as they are.

In this file there are two catch blocks that call `DrabeTix.WriteError` with a message and the exception. One is in the LUT table creation, which logs "Error on CreateLUTTables" and then shows a MetroMessageBox with `message_lutError` plus the exception message. The other is in `dgv_stateText_DoubleClick`, which only logs, so the dialog stays open. Logging is moving to `SessionLog` across the codebase, so both calls need to point there. I keep the message text, the exception argument and the message box unchanged. That way only the logging destination changes.

This is a rename of the call site and nothing more. I am relying on `SessionLog.WriteError` having the same overloads as the old one: message with exception, exception alone, message with an int, and message alone. The other files use all four, and I still need to confirm each one compiles. Every remaining `DrabeTix.WriteError` call in the project has to move as well, or logging will be split between the two. A test should check that a forced failure in CreateLUTTables still writes the same message to the session log and still shows the dialog.